When the pilgrim is linked through the square's gate into Rou at (320, 300), nothing tells them what just happened. They should get a notice on arrival saying they passed through the gate. Other characters entering Rou should get nothing. Without the notice, the move looks like an unexplained teleport in the middle of the event.

Right now Rou's script reacts to interrupts like slime HP low, slime death and pilgrim elimination, but it has no hook for a character entering the map. The zone login path calls the Lua MapLogin but never a C# map script's MapLogin. So I need two things. The login code must also call ScriptService.CallCSFunction(Character, "MapLogin"). The script needs a public MapLogin(Character) that broadcasts the "Through" notice only when the character is Pilgrim. I'm checking against Pilgrim instead of notifying everyone, because other players entering Rou must not see a message about a gate they never used. I'll update the header comment too.

The existing zone test should pin the notice down. It should expect "You pass through the square's gate." right after NC_MAP_LOGINCOMPLETE_CMD, before the blessing reset. In the MobService change, the handle is now allocated before StaImmortal is set, probably so the abstate targets a valid handle. I'll keep that change as it is.